The doc comment on the socket-failure mapping in Errors still names the old FailureReason members, Connection and Io. Since the enum was renamed, those references no longer point at real members. The comment should name the current reasons so the documented policy matches what the code reports.

The FailureReason enum has been renamed across the remote file systems. Disconnected and Offline become ConnectionLost, Other becomes Unknown, Auth becomes AuthenticationFailed, and likewise for the rest. The summary above the error mapping in Errors still cites FailureReason.Connection and FailureReason.Io in its cref tags. Those members do not match the new names, so the documentation probably resolves to nothing and may raise doc warnings. I map them to ConnectionLost and Unknown. That keeps the comment's own wording consistent, since it already reserves "unknown" for a connection that never said why it ended. It also matches the SMB WithReconnect path, which raises ConnectionLost for a dead session.

The rest of the comment stays as it is. That includes the note that cancellation is never reported as a dropped link. This is only a documentation fix, so no behaviour changes. A build with XML documentation warnings enabled should show that both crefs resolve.